Many source files in the mobile app's control, view and view-model code carry leftover using directives for namespaces they no longer reference. This adds compiler and IDE noise, suggests dependencies that don't exist, and makes real dependencies harder to see. The unused imports should be dropped, with no change in behaviour.

This chart control, in the Jalvitor.Udb.Mobile.UIControls.Controls namespace, imports Jalvitor.Udb.Mobile.UIControls.Helpers, Jalvitor.Financial.Portal.Api.Core.Service.Constants and Jalvitor.Udb.Mobile.Core.Texts. Nothing in the class seems to use them anymore; they are probably left over from earlier refactors. Sibling chart controls and several view models have the same kind of stale imports, so I'm cleaning them up across the project instead of one file at a time. I'm only removing using directives. I'm not reordering the rest or touching code, so the intent stays obvious.

The risk is extension methods or XAML-related types that resolve only through one of these namespaces. The IDE's unused-import analysis may miss those. So I still need to check for any helper extension calls in this control and its XAML code-behind. The real check is a clean build of every affected project, including the Elrilia ones. No behavioural test applies, but the build must produce no new errors.